On a slow serial link, a reply from the hardware board sometimes reaches the port in two separate reads. When that happens the reply is silently dropped. The ping that checks for the board then gets no answer, and the program reports the board as missing even though it is connected and responding. Replies should be recognised however the bytes are split across reads, including the connect ping after a manual close and reopen of the port, so that slow links connect as reliably as fast ones.

The receive routine builds its framing state fresh on every call: the flag for being inside a '<'…'>' frame and the buffer that collects the characters. If a frame is split across two DataReceived reads, the second call starts with the flag false, so the tail is skipped up to the '>'. The frame is lost. For the connect check this means the ping reply never sets hardwareConnected within the wait.

I will move the flag and the buffer into fields on the form, hwRxReadingText and hwRxMessageBuffer, so the state carries over from one read to the next. Resetting the state on port open is not needed for correctness, because every '<' already clears the buffer and starts a new frame. There is one more case to handle. A one-character frame is treated as a status byte and taken from responseBytes[j - 1], the raw byte just before the '>'. That read is guarded by j > 0. If the '>' is the first byte of a new read, the status byte came in the previous read and is no longer in responseBytes. So in that case I take it from the buffer's first character instead of skipping it. The two-or-more-character text path only reads the buffer, so it should work across reads unchanged. I should still check that nothing else in the file uses the old local names.

The test should pin down the real failure. In the existing manual-reconnect test I will give the stub board its own copy of the board file, append a reply gap so the reply arrives in two reads, close and reopen the port, and assert that hardwareConnected still becomes true.